Maze (tower) floors cannot be finished today. When the game server answers a maze start, the lobby enters the maze stage and the floor's battle loads. But clearing the floor's last wave is never treated as the clear condition, and the cleared floor is never reported back to the game server, so the player cannot progress. The battle logic should recognise a maze battle by its own room type, run the floor to its end, show the finish result and send the floor's clear to the server. A regression test should cover this whole path.

The maze-specific code in `Battle` is keyed to the wrong room type. `Update` calls `_CheckMazeBattle()` only when `User.Instance.eRoomType` is `IllusionScenario`. The result and reward branch that waits on `IsFinishBattle && IsFinishReq` uses the same check. So does the timer branch that reads `MazeBattleInfo.eClearCondition` for `TIMEATTACK`. A maze battle entered from the start answer runs with `eBattleRoomType_MAZE`, so none of these branches ever runs. The clear check never fires and nothing reports the floor.

I could change the lobby to tag maze battles as `IllusionScenario`. But `eBattleRoomType_MAZE` is the maze's own type, and other code probably relies on it. The smaller and clearer fix is to switch all three `Battle` checks to `eBattleRoomType_MAZE`, so every maze path agrees on one value. That includes the time-attack timer text. It is not on the clear-all-waves path the test takes, but it would stay broken for time-attack floors if I left it.

The stage is the second problem. After loading, the maze stage calls `Battle.Instance.StartWaveSystem()` and `StartBattleTime()` but never `Battle.Instance.StartBattle()`. Without that call the battle is probably never marked as started, so the finish and clear logic would not advance even with the right room type. I'll add the call right after `StartBattleTime()`. I still need to check that `StartBattle` does nothing unwanted for the maze, such as resetting wave state that `StartWaveSystem` has just set up.

The test has to drive the real path from the network answer, not just call `Battle` methods directly. Setup goes through `PrepareBattle` with heroes 1001 and 1002. It loads the maze battle info table and the wave file for map 20002, floor 1, and registers a maze battle-state hero set with two hero IDs. It then connects to the `ServerStandIn.GameServer`, creates `GameMain` and `UILobby`, and feeds a `GS_MAZE_BATTLE_START_ACK` with result 0, floor 1 and the current corrected time.

Once the battle timer is playing and exactly one enemy exists, the test checks several things. The current stage must be "StgBattleMaze" and the room type `eBattleRoomType_MAZE`. The map must be 20002, the allied list must hold two actors, and the focused leader's kind must be 1001. The test then holds the attack button through `UIBattle_Main.Btn_press` until the server receives a packet. At that point the enemy must be dead and `UIBattle.Instance.FinishResult` set. The packet must be `GS_MAZE_BATTLE_FINISH_REQ`, and deserialising it must give floor 1 with `byClear` 1. That proves the clear condition and the report both run through the corrected room-type checks and the added `StartBattle` call.

The waits are bounded at 900 frames so a regression fails rather than hangs. The test also mutates global singletons. It saves the room type, scenario, battle map, floor unique and random map index up front. At the end it quits the game connection, removes all actors, restores those values and resets the player loop, so later tests in `BattleTests` are not affected.